The native startup state is checked and reset using raw integer casts, `(int)... == 0` and `(__scrt_native_startup_state)0`, which hide what zero means. The code should use the named uninitialized state so readers and maintainers can see the intent. Behavior must not change.

`IsNativeStartupPending` decides whether startup is still pending partly by casting `__scrt_current_native_startup_state` to int and comparing it with 0, a test that applies only when native initializers exist and have not yet run. The teardown path under `nativeStartupOwned` runs `_cexit()` and then stores `(__scrt_native_startup_state)0` back into the same field. Both places use the zero value to mean "not started", but nothing in the code says so. The enum probably has an `uninitialized` member equal to zero, and using it in both places states the meaning directly.

The enum's definition still needs a look to confirm that `uninitialized` really is 0. If it is not, the pending check and the reset would quietly change meaning. I am keeping the boolean structure of the check exactly as it is, only swapping the operand. A test should confirm that after teardown, `IsNativeStartupPending` reports pending again when initializers exist. It should also confirm the result stays the same for every other state value.